The flight display and the swathing services don't agree on what the spray patterns are called. The same pattern shows up under different names depending on the file, with names like XPath, Vscan, BZPathF, Segmented or Keyhole. That makes it hard to tell which behaviour applies to which pattern, and easy to wire the wrong one. The flight display view model should use the same pattern names that operators see: Flex, BackToBack, BackToBackSkip, BackToBackMulti, Racetrack, QuickRacetrack, ReverseRacetrack, Squeeze, Expand and QuickTrackX. Its string and message dialog types should also use the current names. Flight behaviour must stay exactly the same.

This view model branches on E_PatternType in two places. After a refresh, the swath-mark status change is raised for one group of four patterns, which it currently calls XPath, ZPath, InterlockPath and TrianglePath. The right/left handler has more cases. Vscan checks its sub-pattern, which is either the configured FlexSubPatternType when the field state is OneMark or the active FlexPattern otherwise. It raises RightLeft only for BZPath or BZPathF. A fixed group (BZPath, XPath, ZPathEdge, BZPathF, RacetrackPath) always raises RightLeft. Segmented raises it on OneMark and otherwise shows the DialogSkipField1 message. InterlockPath and TrianglePath offer an end-repeat dialog while TakingMark and switch right/left while TakingPic.

The trouble is naming, not logic. The service code that increments and decrements swaths and places markers uses yet another set of labels for what must be the same patterns. This file's comments already speak of the active flex pattern while the code says Vscan. I'm settling on one vocabulary everywhere. In this file that means Vscan→Flex, BZPath→BackToBack, BZPathF→BackToBackSkip, Segmented→BackToBackMulti, XPath→ReverseRacetrack, ZPath→Squeeze, ZPathEdge→Expand, RacetrackPath→QuickTrackX, InterlockPath→Racetrack and TrianglePath→QuickRacetrack. The mapping has to hold across files. BackToBackMulti is the pattern the increment logic treats as walking several fields, and that fits this file's skip-field dialog. Racetrack and QuickRacetrack are the ones the Down-state logic advances, alongside QuickTrackX.

I'm renaming outright rather than keeping the old members as aliases with the same values. Aliases would let two names mean one pattern forever, which is exactly the confusion I want gone. They would also probably break compilation wherever both spellings end up as case labels in one switch. The dialog enums get the same treatment. The job-name prompt becomes E_StringDialogType.JobName. The end-repeat prompt on Racetrack/QuickRacetrack now sets E_MessageDialogType.ConfirmStopFlyForFinalNav, but its text key stays FlightDisplay_Message_EndRepeat. Whatever listens for that dialog's result still needs a look, to confirm it keys on the new type and that the meaning is what the Racetrack flow expects.

For edge cases, the rename must not reorder or drop anything. ReverseRacetrack has to sit in both the swath-mark group and the always-RightLeft group, as XPath did. Racetrack and QuickRacetrack have to stay in both the swath-mark group and the TakingMark/TakingPic branch. The Flex sub-pattern check must still accept exactly BackToBack and BackToBackSkip, in both the OneMark path and the active-pattern path. The BackToBackMulti branch keeps its split between OneMark and the skip-field dialog. I also want to check whether E_PatternType values are persisted anywhere by name, such as saved jobs or settings. If they are, the stored text would no longer parse and would need mapping.

Beyond this file, the enum definitions change too, along with the infrastructure services and any view, converter or resource lookup that switches on these members. The compiler will flag most stale references. It won't catch string-based lookups, so those need a search.

Tests should pin down behaviour per pattern. Swath mark should fire for ReverseRacetrack, Squeeze, Racetrack and QuickRacetrack, and not for the others. RightLeft should fire for BackToBack, ReverseRacetrack, Expand, BackToBackSkip and QuickTrackX. For Flex, RightLeft should fire only when the relevant sub-pattern is BackToBack or BackToBackSkip, checked in both the OneMark and non-OneMark states. BackToBackMulti should raise RightLeft on OneMark and publish the skip-field message otherwise. Racetrack in TakingMark should publish a dialog with the ConfirmStopFlyForFinalNav type, and the job-name prompt should carry JobName with lastIndex set.